MainView takes video frames and subtitle cues through a sink interface that any code holding the view can reach by casting. Frame intake should be a private detail of the view rather than part of its contract. Frame delivery, cue dropping and closed-view handling should keep working as they do today.

Today MainView explicitly implements IVideoFrameSink. Its Enqueue(DvdFrame) overload raises DvdFrameReady, and its Enqueue(DvdSubtitleBitmap) overload does nothing, so cues are dropped. OnFrameReady is called off the main thread. It returns early once _closed is set, and otherwise makes sure the preview surface exists and forwards the frame to it. Explicit implementation hides these members from the class's own surface, but any caller can still cast the view to the interface and push data in. That casting path is what I want to remove. I plan to turn the three members into ordinary private methods and leave their bodies as they are.

A private method cannot satisfy an interface member. IVideoFrameSink therefore has to come off MainView's base list, which sits on the class declaration in this part of the partial class. Whatever code registers the view as a sink probably needs rewiring, for example by passing these methods as delegates or wrapping them in a small adapter. I still need to check where that registration happens and what the renderer expects, so that both partial files still compile. Tests should show four things. A decoded frame still raises DvdFrameReady. A subtitle cue still produces nothing. A frame that arrives after close does not create a surface. MainView is no longer assignable to IVideoFrameSink.